Calling C# methods from Lua gives wrong results in several cases. A method that returns void, or returns a type the bridge does not handle, leaves one value fewer on the stack than the call reports, so out-parameters shift into the wrong slots. An `out string` parameter does not come back at all. Boolean and function values inside a table passed to C# are not carried over. A returned dictionary that holds a null value fails, and array entries come back at the wrong indices when the dictionary also has named keys. Lua should receive exactly what the method produced, in the right order.

fnLuaCall invokes the method and pushes its return value through fnReturnValue. It then counts the results, starting iNum at 1 for that return value and adding one for each Out parameter. That count is only correct if something was actually pushed. For a void method nothing is pushed, and fnReturnValue also pushes nothing when it meets a type it does not recognise. Lua is told there are N results while fewer sit on the stack, so the values that were pushed fill the last slots and the first slot picks up whatever lies below. The fix is to always push exactly one value: nil for void, and nil in a final else branch in fnReturnValue. I prefer this to decrementing iNum, because positional results stay stable. `local ok, o = f()` should always mean the same slots, whatever the method's return type.

The missing out value comes from passing infos[i].ParameterType, which is the by-ref type such as String&. The doc comment says names ending in "&" are covered, but that apparently holds only for some types, so a plain `out string` falls through unmatched. Passing GetElementType() gives fnReturnValue the underlying type, so the ordinary branches apply. Together with the nil fallback, an out parameter of an unhandled type now yields nil instead of silently dropping a slot. The "&" handling inside fnReturnValue probably becomes redundant for this path. I can leave it in place for now, but it needs a look.

When reading a Lua table, fnGetTableValue recurses only for LUA_TTABLE values. Booleans and functions never reach the branch that stores them, so a field like `b=true` is lost on the way into C#. I am widening that condition to include LUA_TBOOLEAN and LUA_TFUNCTION so they go through the same conversion. I still need to confirm that fnGetTableValue turns a boolean into a value that survives the round trip back to Lua. fnPutTableValue writes only strings and dictionaries, so the converted boolean probably has to end up as a string such as "True".

fnPutTableValue calls pair.Value.GetType() in every branch, so a null value throws. Switching to `is string` and `is Dictionary<string, object>` avoids the dereference. A null value then matches no branch and is skipped, so Lua sees that key as nil, which is the natural mapping.

The second bug in fnPutTableValue is that iIndex is incremented at the bottom of the loop for every pair, including named keys. Array entries that come after a named key therefore land at shifted indices with gaps. Moving the increment into the two numeric-key branches, as `iIndex++` at the push, makes array slots consecutive and leaves named keys out of the count. The comment about watching iIndex when arrays are adjacent points at the same hazard.

Tests should cover each case. A method with an `out string` parameter must return both the bool and the trimmed string. A table that includes `b=true`, echoed back, must keep the boolean field alongside the string, nested and positional entries. A method returning a dictionary with a null value must not throw; that key should read as nil while its sibling still reads correctly. The count passed to the test helper has to grow to match the extra return values. A void method should return nil in its first slot, with its out values still correctly placed.